Saving a workbook with a custom autofilter condition writes the value in the current thread's culture, so a decimal like 1.5 can come out as "1,5" and not read back as a number. Loading a color filter without a dxfId fails instead of being tolerated. Both should round-trip reliably.

When saving a custom filter, the value from GetSaveValues goes out through value.ToString(). Under a culture that uses a comma decimal separator, numbers and dates are formatted in that culture. LoadCustomFilterElement tries to parse the text back as a number, probably in invariant form, so the value returns as a string or the wrong number. I want Convert.ToString(value, CultureInfo.InvariantCulture) instead. It also copes with a null value, which ToString would not. I need to check that CultureInfo is already imported in the file. A test should save a custom filter with a fractional double while the thread culture is something like de-DE, then reload it and expect the same numeric value.

In the color-filter load path, dxfId is nullable, and dxfId.Value is used directly to index LoadManager.Dxfs. A colorFilter element with no dxfId attribute therefore throws. I prefer returning early and skipping the filter over inventing a default format, because with no dxf there is no fill or font color to match against. A test should load a colorFilter with no dxfId and check that loading succeeds.